Attack state handling has three problems. A wrestle keeps refreshing its hit parameters on the frame it ends, after the cooldown is set. The aura action does not always end, so the player can stay marked as attacking. Setting up a new action while another is still running overwrites the current action kind, patience and burner effect. Each action's state should start and end cleanly.

In the wrestle update, the stop branch of the state switch sets the wrestle cool time and then breaks. Execution falls through to the loop that calls UpdateWrestleParam for every entry in wParam.HitParameters. The comment says this still works because wParam is a local copy, but a stopped wrestle should not update its hits at all. Returning right after the cool time is set ends it there, and the comment should say the loop is now skipped on that frame. In the aura routine, IsAttacking = false sits inside the enclosing block, so when that block does not run the flag stays true. I will move the reset after the block so the one-shot aura always ends, whichever path runs.

The end of the action setup writes CurrentActionKind and Player.Damager.Patience every time, and turns off the burner effect whenever the action kind is not Shooting. If this runs while another action is in progress, probably because an earlier aura left IsAttacking stuck, it overwrites the running action's state. Guarding those writes with !IsAttacking keeps the current action intact. The fannel creation stays outside the guard. Tests should cover three things: no hit-parameter update on the wrestle stop frame, IsAttacking cleared after an aura on every branch, and action kind and patience unchanged when setup runs during an attack.